The high score manager misbehaves in several ways. Setting HighEndian to true has no effect because the property always stores false. The "points until next position" figure is wrong: it compares against an entry two places above the player, and returns 0 when the player is second. Score tables are read by the game thread while a background load or network receive replaces or changes them, which can crash or return torn data. A failed save can leave the file and container open. Load failures disappear silently, and a finished network session is dropped without being released.

Several small faults sit in this class. The HighEndian setter assigns the constant false instead of value, so the property can never become true. In GetScoreUntilNextPosition, GetGlobalPosition returns the first index whose score is strictly lower than lnScore. The entry just above the player is therefore at name_i - 1, but the code starts at name_i - 2. It compares against the wrong neighbour, and when name_i is 1 it goes straight to -1 and returns 0. Starting from name_i - 1 fixes both. The existing while loop still steps past entries equal to lnScore, and score_i stays at 0 or above.

The larger problem is threading. The load path deserializes into mLocalScoreLists on a worker, and the network path calls AddHighScoreInternal, both for incoming packets and for the loop over received scores. Meanwhile the game thread calls getHighScore, getNumHighScores and the GetGlobalPosition overloads. Those getters check Count and then index, so a swap or insert between the two steps can throw or return stale data. I'll wrap every reader and writer in lock(mMutex). I need to confirm mMutex is a private object that is initialised before any of these paths run. GetScoreUntilNextPosition calls the other getters while holding the lock, but C# locks are re-entrant on the same thread, so the nested calls don't deadlock. Locking the whole method also keeps name_i consistent with the entries it then reads.

I considered putting the lock inside AddHighScoreInternal itself. I'd rather lock at the call sites, because other callers of that method still need a look, and a lock there could end up nested in ways I haven't checked. For the load, I only lock around the assignment from Deserialize, not the whole file read. Deserialize reads from the stream inside that lock, so the lock covers more than a bare reference swap. That is acceptable, but worth remembering if loading ever stalls the game thread.

For saving, stream.Close and container.Dispose only run if Serialize succeeds. Moving them into a finally releases the file and commits or releases the container even when serialization throws. The exception still propagates as before. For loading, "High score load complete" is set after the inner catch, so it runs even when deserialization fails. I'll set it only on success, inside the try. The outer catch currently swallows everything. Putting "Failed to load?" plus the exception text into mDebugString at least leaves the failure visible to the on-screen debug output.

The session reset method nulls mNetworkSession without disposing it. Since NetworkSession holds resources, I'll dispose it first when it isn't null. I should check that nothing else already disposes it on this path, such as a SessionEnded handler, because disposing twice could be a problem depending on how the framework handles it.

Tests should pin down several things. Setting HighEndian to true and reading it back should return true. For GetScoreUntilNextPosition on a descending table, a score between the first and second entries should return the gap to the first entry rather than 0. A score below several entries should return the gap to the entry directly above it. A score tied with an entry should skip past the tie. GetGlobalPosition should still return the list Count when the score is below everything. A concurrency test that hammers the getters while another thread adds scores would be useful, though it will be probabilistic.